The encrypt and decrypt helpers in this utility class say they clear the triple-DES provider in their finally blocks once the transform is done. But the object being cleared may not be the one that did the work, so the provider actually used can be left uncleared and undisposed. Each call should clear exactly the provider instance it used, while encrypt and decrypt results stay the same as today.

Both methods set SymetricalKey and then read tripleDesCryptoServiceProvider twice. The first read calls CreateEncryptor or CreateDecryptor and runs TransformFinalBlock. The second read, in the finally block, calls Clear. tripleDesCryptoServiceProvider is probably a property that builds and configures a fresh TripleDESCryptoServiceProvider from the current key each time it is read, though I still need to check its getter. If it is, the Clear call acts on a brand-new object, and the instance that did the transform is never cleared. The fix is to read the member once into a local provider before the try block and use that local for both the transform and the Clear. Reading it before the try also means the finally block never sees an unassigned local.

I'm choosing a local variable over turning the property into a cached field. A cached field would share one provider across calls, and that provider would be cleared after the first use. If the member really is a plain field, the local changes nothing in behaviour, so it is harmless either way. Base64 encoding and UTF8 decoding are untouched. Other callers of the property elsewhere in the project may have the same pattern and need a look. A test should round-trip a string through encrypt and decrypt with the same key, and check that each call creates only one provider and clears that same instance.